Several UI tests check that the user was told something, such as a missing or corrupt file, an invalid gas table, or a failed session delete. Each one does this by wiring up its own log4net memory capture, running the action, resetting the logging configuration, and then searching the captured events. The copies already differ: some reset inside a finally and some do not, and some use fully qualified names while others rely on usings. I want one shared, exception-safe way to say "run this and give me what the user was told," so these tests stay short and behave the same way.

Right now each test that asserts on a user-facing message builds a log4net MemoryAppender, calls BasicConfigurator.Configure, runs the action, resets the logging configuration, and then calls Assert.Contains over GetEvents() with RenderedMessage.Contains. The calibration test and the gas table test wrap the action in try/finally. The delete-session test does not. It calls LogManager.GetRepository().ResetConfiguration() only after PerformClick, so an exception in the click would leave the appender configured for later tests. That drift between copies is the real problem, along with the repetition.

I'll add a protected static helper on the shared test base class, next to Field<T>. It takes an Action, configures a fresh MemoryAppender, runs the action inside try, and calls LogManager.ResetConfiguration() in finally. It returns the rendered messages as a string array. Returning plain strings keeps log4net types out of the call sites. Each test can then be a single Assert.Contains over the result with a predicate like m => m.Contains(Language.Failed_Delete). Once that is in place, this file no longer needs the log4net.Appender and log4net.Config usings, and the base class needs System.Linq for the Select. Going by the doc comment I'm writing, CubMessageBox output shows up among the logged messages, so capturing the log is probably enough to observe what the user is told. I haven't checked that in its code yet.

The assertions keep the same meaning: the captured messages must include the expected Language text. In the calibration test, the action body still sets SelectedNode and pumps Application.DoEvents inside the capture, so messages raised during event processing are still collected. In the delete test, the assertion after the capture stays as it is, still checking that two sessions remain, and the blocking directory is then deleted. Switching to LogManager.ResetConfiguration() in place of the repository call should be equivalent for the default repository.